On the team setup screen, when a gamepad on the fifth player (or any later one) joins, its tile should show the gamepad and no keyboard keys. Only four keyboard players exist, so those later players have no keys to show.

In the confirmed-state loop over _controllerButtons, a filled tile passes member.rewiredPlayerId straight to SetupForConfirmedState as the keyboard id. An unfilled tile takes the next entry from boardingButtonsKeyboardPlayerIds, or -1 once that list runs out. That works for the first four Rewired players, which have keyboard layouts. A member on player 4 or higher, for example a pad joined as the fifth player, still hands its own id through as a keyboard id. The tile then tries to show keys that don't exist. The fix is to clamp the filled case the same way the eight-up overflow case is already clamped: pass the id only when it is below 4, otherwise -1. I'm keeping this check in the caller rather than inside SetupForConfirmedState, because -1 is already the "no keys" signal that method gets from the unfilled overflow case.

A test should connect a joystick on player 4 and press Start. It should then assert three things about that tile: it is filled, its gamepad parent is active, and its keys parent is inactive. Confirming the team should then count three active members instead of two. The comment on the existing -1 fallback also needs rewording so it covers both cases.